The gift box screen's module is still identified through the old `GOLD_CAT_UI.OPEN_GIFT_BOX` enum value. Other modules, such as the group-on activity, are moving to a central module definition. The manager that opens and updates the gift box screen should refer to the module by the same identifier the module itself reports as its `ModuleID`. That way the open, is-open and update calls keep reaching the same module. Behaviour for the player should not change: opening, refreshing and appending tokens and goods work as today.

Today `OPenGiftBoxManager` talks to `SteinModuleManager` with `(int)GOLD_CAT_UI.OPEN_GIFT_BOX` in four places. One is the early `OpenUI` call with null data. Another is the `IsOpen` check that decides between appending and opening. The last two are the `CallModule` with `OPRN_BOX_UPDATE` and the `OpenUI` with `mGiftBoxData` in the two branches. The module's `ModuleID` getter is being switched to `XBModuleDefine.DefineOpenGiftBox.MOUDLE_ID`. If the manager kept using the old enum, these calls would probably miss the registered module whenever the two values differ. `IsOpen` would report false, and every batch of tokens and goods would go down the reopen path instead of the update path.

I use the same central constant the module now returns, not a cast of the old enum. That gives the module ID one source instead of two parallel definitions. The group-on activity module follows the same pattern for its UI tags, moving them into `XBModuleDefine`. I leave the UI-level values `OpenGiftBoxModule.OPEN_GIFT_BOX_UI` and `OPRN_BOX_UPDATE` as they are. Only the module identifier is in scope here. The odd spellings `MOUDLE_ID` and `OPRN_BOX_UPDATE` are existing names, so I reference them as they are.

Other callers that still use `GOLD_CAT_UI.OPEN_GIFT_BOX` to reach this module still need a search. Any left over would split the identity again. A test should open the box once and confirm the screen opens. It should then deliver more tokens and goods while it is open and confirm they are appended and sent as an update rather than reopening the screen. That pins down that `IsOpen` and `ModuleID` agree.